The deserialize injector in SheetStyleInjector builds its style models with needless casts: one to object when assigning to obj, and one to GrapeCity.Spreadsheet.Worksheet on this.worksheet. They add noise and suggest a type conversion that is not needed. The code should read plainly and behave exactly as before.

When the requested type is the default sheet style model and the side is unset, the injector swaps in a WorksheetStyleModel with SynchronizeWorksheet set to true. When the type is SubDefaultSheetStyleModel, it builds one for this.worksheet and this.side. Both new objects are cast to object before being assigned to obj, and that cast is redundant because any reference converts to object implicitly. The WorksheetStyleModel constructor already takes this.worksheet with no cast, so the cast on it in the SubDefaultSheetStyleModel call is probably a redundant upcast as well.

I am only removing the casts and leaving the logic alone. The defaultsLockPending assignment and the per-side switch stay as they are. Before dropping the worksheet cast, I still need to confirm two things. First, that the field's type converts implicitly to what the SubDefaultSheetStyleModel constructor expects. Second, that no other constructor overload would be picked once the explicit type is gone, since that would quietly change behavior. The existing deserialization tests should then still produce the same model types and the same sheet flags for each side value.